The device command code is cluttered with values that are computed and then thrown away: formatted status strings that are never printed, a "send failed" message that nobody reads, a split result that is never used, and several variables set to empty and then immediately overwritten. The request header in the message builder is also a bare string literal instead of the shared protocol constant. This makes the code harder to read and to trust, and it causes compiler warnings. I want it tidied up with no change to what is sent to the device or what the methods return.

Several methods here build values they never use. The command helpers that return true on a successful cmd_message_send, and the two near-identical ones after SetChannel1, format a "message is Response and cmd is …" string into _str and then return without printing or storing it. SetChannel, SetChannel1, the response printer just before SetChannel and the two methods after SetChannel1 fill strsend with "cmd {0} send failed" on the failure path and then return false. SetChannel also assigns "failed" to res_body just before returning, but res_body is a local there and not passed back, so the assignment does nothing. In the device-info parser, strip is split from strsResult[0] and never read. None of this has an effect anyone can observe. It only adds noise and triggers unused-variable warnings, and that is the main reason to remove it.

I am deleting these dead values instead of wiring them into logging. Some methods do call Console.WriteLine(_str), and I could make the others do the same. That would change what the program prints, though, and this cleanup is supposed to leave behaviour alone. If we want consistent logging, it belongs in a separate change. The methods that already print keep doing so.

The rest is about shape, not behaviour. testChannel copies ch into a local called channel for no reason, so I use ch directly. SplitData stores the result in a local and then returns it, so it can return str.Split(token) directly. In the TCP send method, strIP and req_str are first set to empty and then assigned right away, so each can be initialized where it is declared. The same applies to _str in build_message. The related edits in other files follow the same pattern: the FileVersion getter returns fileInfo.FileVersion directly, and the decode routine drops an unused RawStr computed with Encoding.Default.

Two edits need more care. SetChannel and SetChannel1 pass a finished string to string.Format with no arguments. For "channel-16" the result is the same string. For SetChannel the channel value comes from the caller. If it ever contained a brace, string.Format would throw or unescape it, while plain concatenation keeps it as it is. testChannel only calls SetChannel after Convert.ToInt32 succeeds, so that path only passes numeric text. SetChannel is public, though, so other callers probably deserve a quick look. For any normal value, "channel-" + channel produces the same body, for example "channel-5". The second edit is in build_message, where I replace the " ** " literal with CMD_MSG__START_HDR. That constant is probably already declared next to CMD_MSG__TYPE_REQ and CMD_MSG__DELIMITER. I need to confirm its value is exactly " ** ", including both spaces, because the device parses this prefix. If the value differs even slightly, every request changes on the wire.

Removing strip does not change which inputs the parser rejects. Split always returns at least one element, so indexing strsResult[0] could never have thrown. The later accesses to strsResult[1], strsResult[2] and strSub[1] stay as they are.

For tests, the key thing to pin down is that build_message returns a byte-for-byte identical string for a command with a body and one without. SetChannel("5") should send the body "channel-5", and SetChannel1 should send "channel-16". The void-of-output methods should still return true on a successful send and false otherwise, and print nothing new.